The installation test class covers only a handful of planner jobs that depend on the shipped sample installation. Several other jobs also depend on shipped data, and a broken or missing installation file would only show up at runtime. These are batch role updates for users on activities, the measurement search, the forecast configuration check message, the version configuration update when a new facet type is added, activity paths in add-users notices, and the status search filter. I want each of these covered against the sample installation, and the class summary updated to list what is now covered.

The test class runs planner helper calls against a fixture that holds the sample installation. Today it checks the invoice budget setting, the access search templates, hierarchy display texts, the region tree, resource labels and the periodwise grid template. Its doc comment lists exactly those. Other helper paths also read shipped files and resources, and nothing pins them down: role batch updates, GetMeasurements, IsForecastConfigurationsMatching, UpdateSolutionConfiguration, SendAddUsersNotification and GetActivityStatusValues. If a search template, a message resource or a configuration file goes missing or changes shape, these paths would break without any test noticing.

I'll add one fact per job and keep the existing style: the Helper() accessor, the Values XPath extractor and fixture calls, with no new infrastructure. For role updates, I create an activity through MarketingActivityFacade. I build the users XML with CreateUserID_MAIDs_SearchXMLForAddUsers_SelectedLevels, which takes a Hashtable mapping user 303 to the new activity ID, so I need System.Collections in the usings. Then I run UserRolesBatchUpdates with ADD_MA_READER and assert that ValidateAcessForMarketingActivity_RestfulAPI returns READ_ACCESS. That checks the effect of the update, not just a null error. For measurements, I create a "Visitors" type through MetricsFacade and expect GetMeasurements("ALL", "1") to return exactly that name. Exact equality should be fine on a fresh fixture, but I should confirm that the installation seeds no measurement types.

The forecast check is a readable-message test. Year 2039 probably has no forecast configuration, so I assert the code ERR_SP_Forecast_CongifNotExists. The misspelling is in the existing code value and must be kept exactly. I also assert that the ERRORMESSAGE starts with "No complete forecast configuration exists". A prefix check is enough to show the resource text resolved instead of falling back to the key.

For the version configuration, I pass an ICM navigator whose single facet type has the relationship MARKETINGACTIVITY_EVENTDETAILS. Then I read VersionConfiguration.xml from the fixture path and expect that relationship, and only it, under the MARKETINGACTIVITY entity. An exact single-item match assumes the shipped file has no relationships there yet; I still need to check that against the installed file.

The notice test passes activity details whose ACTIVITYPATH uses the $ALP$ separator. It expects the stored NOTIFICATION to contain "Harbour Festival > Harbour parade", which pins the display form of the separator. I use Contains because other notifications could already be in the store.

The status filter should give Planned, Approved, Closed and None, in that order. The first three carry SP_ActivityStatus_* display text IDs. None is left out of the ID check, since it probably has no display text ID, so I filter it with Value!='None'. Finally, I extend the summary comment so it names the new areas.